In the entity's LateUpdate recycling check, the camera-to-entity depth offset along Z is stored in a local named `y`. A reader easily confuses it with the real Y test beside it. The name should say which axis it measures, and behaviour should stay exactly the same.

Right now LateUpdate runs the check only outside Controller.State.MENU. It takes the camera's Z position minus transform.position.z and stores it in `y`, and the camera's X position minus transform.position.x goes in `x`. It calls Destroy when that depth offset is over 4.0, when the entity's own Y from Node_Position.GetPositionY is below -10.0, or when the absolute X offset is over 10.0. The comment already describes it as "4 units behind the camera". So the value is a Z distance, yet it is named `y`, and it sits right next to a real Y check. That is misleading for the next person who changes these thresholds.

I'll rename the local to `z` and update the one condition that uses it. The arithmetic, the thresholds and the comment stay the same, so recycling behaviour does not change. It is a local variable, so nothing outside the method depends on it. This is the same naming cleanup being done elsewhere, such as correcting lastRecordedPosition. No new test is strictly needed. An existing recycle test, if there is one, should still pass unchanged.